In the Mercos API providers, some private helper and variable names don't match what they build. In the client provider, the helper that builds the "get all clients" URI is named as if it were for users. The product price provider and the movement provider have the same kind of mismatch. The names should match the resource each helper serves so the pagination code is easier to read and maintain. Behaviour must not change.

Right now listClienteMercos builds its request URI through createUriUsuarioGetAll. That helper starts from ClienteRequest.clienteUri and appends ClienteRequest.clienteParameterUri with the formatted dataAjuste. So it is a client URI builder under a user name, probably left over from copying another provider. It is called twice: once for the first request and again inside the do/while loop. The loop keeps paging by ultima_alteracao while the first item's MeusPedidosLimitouRegistro is non-zero. Nothing is broken functionally. The name just misleads anyone reading the pagination.

I'm renaming it to createUriClienteGetAll and updating both call sites. The body stays the same, so the URI, the parameters and the paging loop behave as before. I'm doing it as a rename rather than pulling the pattern into a shared generic helper, because the aim is naming only and a refactor would widen the risk. The method is private, so no callers elsewhere need updating. The same kind of cleanup is going into the product price provider, where the helper and local lists now say "ProdutoPreco", and the movement provider, which has a "Moviemnto" typo and a single-item URI variable called uriGetAll. A build should be enough to check it. If there are tests, they should still see the same request URI for a given dataAjuste.